On the order window, pressing 最後一筆 while already on the last row shows the raw key "RecEOF" instead of a readable message. Voiding an order asks for a reason from the VOIDNOTE list, but the reason is picked and stored by its code, so the header remark becomes "2>" rather than something a person can read. The Last button should say 已是最後一筆資料, and a void should be chosen and recorded by the reason's text, such as 輸入錯誤. The tests covering both should expect the readable forms.

The Last handler checks whether fgList.Row already equals fgList.Rows - 1. If so, it sets lblMsg.Text from _T("RecEOF", "") and exits. The message key comes straight through as "RecEOF", so the user sees an internal token. I am making the handler pass the Chinese text 已是最後一筆資料 to _T directly, the same readable message the other browse messages, like 第3/3筆資料, already show. The browse test collects every lblMsg value while it steps Last, Last, Previous, First and Next. Its expected sequence has to change only at the second entry, the one for hitting Last at the end. The other entries and the behaviour that Last reports being at the end while First does not stay the same.

The void test picks a VOIDNOTE reason and deletes the order. It then reads PO_H and PO_I back. Today it picks "2", and the header remark ends up "2>". The reasons are 客戶取消 and 輸入錯誤, and a bare code in the remark means nothing to whoever reads the order later. So the reason should be offered and saved as its text. The test then picks 輸入錯誤 and expects the remark to be 輸入錯誤>. The trailing > separator stays as it is.

I still need to look at how PickCode finds its entry and how the delete path builds the remark. That will tell me whether the picker list itself has to show text instead of codes. Amt and PayedAmt going to 0, the status 已作廢, the line sums, and the txtAmt of "0" should all be unaffected. Their assertions stay unchanged and pin that down. The test should fix the exact remark string, so a return to the code form shows up.